The valley search around each spectrum peak is supposed to find the first valley on the left and the first valley on the right. It can instead stop after finding two valleys on the same side, which skews the valley value for that peak. Each side should count once. The same search in the other copy needs the same fix.

For a peak at index i, the loop steps outward by k and treats a point as a valley when the next point further out is higher, for example spectrum[i - k] < spectrum[i - k - 1]. Each hit lowers valleyValue and increments total, and the loop breaks when total reaches 2. Nothing stops one side from matching twice. A noisy left flank can produce two valleys before the right side has matched at all. valleyValue then reflects a left valley further out, possibly deeper, and the right flank is ignored. The intent is clearly one valley per side.

I'll keep the total-of-two exit and add a leftFound flag and a rightFound flag. Once a side has matched, its check is skipped and the outward walk continues on the other side only. The duplicate block in the other file, which uses minVal, dist and found, gets the identical change. I still need to check how the loop ends when one side runs out of range before it finds a valley. A test should include a peak with two dips on one side and one dip on the other, and assert that the result uses the nearest dip from each side.